Connecting over VISA by serial number or address can open the wrong instrument. Today a descriptor matches any resource string that merely contains it, so "GPIB0::2" can pick "GPIB0::22", and a partial serial can pick a full one. Only a whole address should match. Also, a failed device clear goes unreported when it should raise an error.

Right now ConnectVISA walks the resource list and opens the first resource string that contains resourceDescriptor anywhere as a substring. It does this both on the first match and in the loop that follows. So a short descriptor that is a prefix of a longer field matches it. That is how "GPIB0::2" opens "GPIB0::22", and how "SN5700000" opens an instrument whose serial is "SN57000001". I want the descriptor to match only whole "::"-delimited fields. I could split on "::" and compare the fields, but a descriptor like "GPIB0::2" spans several fields. Padding both strings with "::" at each end and testing containment handles single fields and multi-field runs the same way. It also keeps the change small. Both match sites need the same test.

Clear currently ignores the viClear result. I'll throw when the result is negative, so callers see the failure. A test should show that a truncated serial such as "SN5700000" no longer connects to "SN57000001" and reports "Unable to connect to SN5700000."